Two tests in the game's test suite each start the game loop on a background thread, wait for the animal groups to appear, and later stop the loop and pause every manager. They do this with the same reflection-heavy block of lines, copied into each test. The copies can drift apart, and any new test that needs a running game would have to copy them yet again. I want these tests to start and stop a live game the same way from one shared place, with no change in what they do or check.

Today, ARestartStartsTheGroupsOfTheGameFileFullAsTheStartDoes and the mouse-selection test each start a game by hand. They create a Thread on juego.Run with IsBackground set, start it, and assert through Esperar that the private grupoAnimales ArrayList gets at least one entry. Later they stop it by hand. They set the private field jugando to false through reflection, Join the thread, and invoke the private Pausar method so the managers' timers end. The two copies are the same line for line. The selection test wraps its copies around mouse steps after a pantalla.Show() call, and the restart test calls ResetearJuego after stopping.

The need is duplication, not a bug. The start and stop sequence is a protocol with an order that matters. The loop has to finish (Join) before Pausar runs, and the group wait has to pass before a test touches the board. Copies let one test get the order wrong without anyone seeing it. I'll put it into two private static helpers beside the existing helper that returns a manejador. Jugar(juego) starts the thread, runs the wait assertion and returns the thread. Parar(juego, partida) clears jugando, joins, then pauses. I keep them as two calls rather than one method that takes a test body. The selection test does work between start and stop while the screen is shown, and the restart test must call ResetearJuego only after Parar. A single wrapper taking an Action would make both harder to read. Parar takes the thread explicitly so the join target stays clear.

The edge cases stay as they were. The Assert.True inside Jugar still fails the test if the groups never show up. The thread stays a background thread, so a failed assert before Parar doesn't hang the test run. Pausar still runs only after the loop has exited, as it does now. I won't add try/finally cleanup, because that would change behaviour and this is only a refactor. The reflection lookups stay as they are, with NonPublic | Instance binding flags.

Nothing outside this test class changes. The tests must still pass on their own terms. The restart test should still find the groups of the game file full after ResetearJuego. The selection test should still see two entries in TablaManejadoresIdSeleccionTmp after the drag over groups 0 and 1. If both keep passing, the helpers reproduce the old sequence.